The mouse wheel on the matrix driver's sliders becomes more sensitive over time. After the view is shown again, one wheel notch moves the value several steps instead of one. Each notch should always move the slider by exactly one small step, clamped to 0–100.

Right now Slider_Loaded attaches an anonymous lambda to PreviewMouseWheel every time it runs. In WPF, Loaded can fire again whenever the slider re-enters the visual tree, for example on a tab or page switch. Each time, one more copy of the handler piles up, so a single notch adds SmallChange * Delta / 120 once per accumulated subscription. An anonymous lambda can't be detached, so guarding with a flag or tag on the slider would be the other option. That spreads state around for no gain.

I'll move the logic into a named method, Slider_PreviewMouseWheel. Slider_Loaded will first remove it and then add it. Removing a handler that isn't attached does nothing, so the first load works too, and every later load leaves exactly one subscription. The handler uses only its own sender for both Value and SmallChange and keeps the Clamp to 0–100. A test should load the slider several times and confirm that one notch moves the value by exactly SmallChange.